The end-of-day test never checks what an hour limit of 0 in "Do not run within (hours)" does. Zero should mean no limit, so a day stays open until its "Run after time" passes. Without coverage, a regression could close days too early.

The test currently turns on "Clock out employees automatically", saves, ticks, and checks that the open end of day closes. It says nothing about how "Do not run within (hours)" interacts with "Run after time (HH:mm)". A value of 0 is the edge I care about. If the code read it as "run within zero hours, so run now", the day could close before its scheduled time. Probably 0 should mean no hour limit, leaving the closing time in charge.

So before the existing save, I set the hour limit to "0" and the run-after time to one hour past ClockHelper.Clock. Then I save, tick, and assert that Open("eods") is still 1. After that I reload the page with Page("Sett_Eod") and restore the run-after time to closeAt, so the original check that the day closes still holds. The test pins down two things: zero does not force an early run, and the normal close still works.